Every export format class repeats the same boilerplate: a ToString override that returns the name shown in the export type list, and an Extension property override that returns the file extension. Adding a format means copying both, and it is easy to get one wrong or leave it out. Each format should instead state its display name and file extension once, when it is created, and the shared export behaviour should stay as it is.

Right now Export2TextWPL, Export2TextXMLExcel and Export2TextXMLDidl each override ToString to return "WPL", "Excel XML" or "DIDL-Lite XML", and override the abstract Extension property to return ".wpl" or ".xml". The CSV, M3U, M3U extended, PLS and iTunes classes follow the same pattern. Nothing in these overrides changes at runtime; they are fixed per class. So I'll have the Export2TextBase constructor take the name and extension, store them in readonly fields, return the name from a single ToString in the base, and use the stored extension in SavePlaylist. An abstract property would still force every subclass to write a getter, while a constructor argument cannot be forgotten and keeps each subclass down to one line. Two formats share ".m3u" and three share ".xml", which is fine because the value is per instance.

Once the extension lives in the base, I also want SavePlaylist to stop being virtual. The only override is in Export2TextXMLiTunes, which clears m_libraryOptions after saving so the next export starts a new library. That reset still needs a proper place in the iTunes class, and I'll have to check where that happens. While I'm in ExportPlaylist I'll replace the untyped r["PlaylistId"] cast with the typed PlaylistId accessor. A test should confirm that each format's ToString and saved file extension are unchanged, including the " (2)" suffix added when a file already exists.